A string column declared with Length 0 becomes an [nvarchar] (max) column when the table is created, but saving a value into it does not keep the text intact. Memo-style columns should store and return the whole text, however long it is.

CreateTable already treats a clsColumnString with Length 0 as [nvarchar] (max), and the current test only checks that such a table can be created. The value formatting in clsColumn does not agree with that. It cuts any string longer than Length down to Length characters before doubling quotes. With Length 0, every non-empty value is longer than the limit, so it probably gets saved as an empty string. That is the bug.

The smallest fix that matches the schema is to read Length 0 as "no limit" in that check, so the cut only happens when Length is greater than 0. Truncation for positive lengths, including the quote-doubling quirk the comment describes, should stay as it is. I would rather not special-case the DDL side, because it is already correct.

The test should do a full round trip. It creates tblMemo, saves a row with a multi-word text, reads it back through FindByPK, and asserts the text comes back whole.